Opening a bull's detail page crashes when the bull has no NAAB code, and the export paths fail the same way. Bulls with a missing or short NAAB code should display and export normally, treated as not mixed breed, instead of aborting the whole screen or export.

The detail view model sets IsHolsteinJerseyOrMixedBreed from the breed plus bull.NAABCode.Contains("XD"). A null NAABCode throws here, which kills the detail page, even though the breed checks come first and short-circuit only for HO or JE bulls. The single-bull export and the Jersey list export make the same Contains call, and the favourites export groups with Substring(3, 2) after a null check only, so any non-null code shorter than five characters throws ArgumentOutOfRangeException. I use a null-conditional call compared to true, so a missing code simply means "not XD" and keeps the existing case-sensitive, any-position match.

For grouping, I guard on length of at least five rather than on null alone, and fall back to Breed, the same as for null codes. The stale comments about throwing then need updating. Tests should cover a null code on the detail page for a non-HO/JE breed, and a Jersey list with a null-code bull. They should also cover a short non-null code in the favourites grouping, which should land in its Breed group.